Two places in the module-address change logic keep the previous network address in local variables with cryptic names, `wt` and `ad`. The comments around them explain that the old address is saved and restored if the module does not answer at the new address, but the variable names do not say this. They should be renamed so the code reads on its own, with no change in behaviour.

In the first path, `wt` is declared near the top of the method next to `useBit`, `makeFF` and `nameStatus`. It takes `gIO.netAddress` just before that field is set to `moduleId`, and it is written back into `gIO.netAddress` when the name check at the new address fails. In the second path, `ad` is a local declared right before `Protocol.SetModbusAddress`, and it is restored the same way in the failure branch. Neither name tells a reader that it holds the address to fall back to, so you have to lean on the nearby comments. I'll rename `wt` to `savedAddress` and `ad` to `oldAddress`.

I keep both variables rather than merging them into one. One is method-scoped and the other is local to its block, and changing scope here is more than a rename, so I leave it alone. Each name appears only in its declaration, the assignment and the restore, so the edit is mechanical. Before renaming I need to check that no other use of `wt` exists later in this long method, because a leftover reference would break the build. The only check needed is that it compiles. The logic, including the `changed = true` on restore, stays exactly as it is.